The arena window's reward page title does not show the right words for the reward tier. When the Bronze rewards page is open, the title should read "Bronze: the daily reward" so players can see which tier's daily reward they are looking at.

The arena test already opens ArenaWindow. It checks that the race row's fight button is open and waits for the first reward's count on page 1 to show "100". It also checks that the reward's lock is open. Nothing checks the page's reward title, m_TxtPageRewardTitle. A wrong or empty title would slip through while everything around it passes. The title should be built from the tier name plus a localized phrase. The other test that moves with this one checks the dialog buttons for "Yes" and "No" from the dictionary. It points the same way: labels should read their own words instead of keeping placeholder text.

I'll add a single assertion on the title's text, placed right after the lock check and before the close button is clicked. By then the page has loaded, because the reward count has already been waited for, so I don't need another Run wait. The test should pin the exact string "Bronze: the daily reward". If the text differs, that will show whether the tier name or the localization lookup is wrong.